The helpers that turn a path into the form used for real file access, and back into a plain display form, carry a "Scan" prefix. Yet they are now used throughout the app: hashing source files, enumerating inputs, copying and replacing outputs, building the scan helper's request, and loading preview bitmaps in the quick window. The name suggests a scan-only rule and misleads anyone reading non-scan code. I want them renamed to neutral, general-purpose names, with every caller updated. File access must behave exactly as it does today.

In the quick window's preview code, every file check and file open goes through QuickSession.ScanIoPath. That covers the existence check before loading a page's EffectPath, the check before loading MaskPath, and both the existence test and the FileStream open inside LoadScanBitmap. Elsewhere in the project the same helper, and its partner ScanPlainPath, guard other work. QuickSourceFile uses them for hashing and for building a FileInfo. The output code uses them for conflict checks, the temporary copy, File.Replace and File.Move. The input enumeration uses them for Directory.Exists and File.Exists. They also build the scan helper's request payload and process spec. So the helper is the general rule for how this app reaches the file system, and the "Scan" prefix only reflects where it first showed up.

I want a rename, not a thin alias that forwards to the old name. An alias would leave two names for one rule, and new code would keep picking the scan-flavoured one. A clean rename of the definition in QuickSession, with every call site moved at once, keeps one name. The compiler then catches any caller I miss. The definition itself lives in another file and still needs a look to confirm it has no other scan-specific overloads or callers that the search misses.

I am deliberately not renaming LoadScanBitmap or FullScanCorners here. Those really are about scanning, so their names are accurate. The surrounding logic stays as it is. The null-or-whitespace checks on EffectPath and MaskPath still run before the path helper is called. When the effect file is missing, EffectPath is still cleared and EffectRevision is set to -1. LoadScanBitmap still throws the same FileNotFoundException message when the file is absent. It also still opens with FileShare.Read and OnLoad caching, then freezes the image.

The main edge cases are ones where the helper's transformation matters. The helper probably handles long or otherwise awkward paths, judging by how consistently it wraps every System.IO call. A rename must not change that. Places that mix the plain and IO forms must keep the same pairing. One example is QuickSourceFile, which first normalizes to plain and then wraps for IO. Another is the process spec, which passes a plain FileName but an IO-form WorkingDirectory and arguments. Swapping one of those by accident while editing would be an easy regression.

For verification, the build is the first check, because any leftover reference to the old names fails to compile. Beyond that, a test should pin down a few behaviours with unchanged results. Previews, effects and masks should still load for pages stored under a deep directory path. Output files should still be written, renamed on conflict, and replaced on overwrite at such paths. Hashing a source file should give the same digest before and after the rename.